The setters in this class, which handles the non-recoverable VAT rows of the purchase/sales ledger, carry copy-pasted scaffolding that misleads anyone reading them. Every length limit is called "monto_maximo_digitos", and parsed values are called "_monto", even when the field is a code or a document count rather than an amount. Leftover "//Rellenar.-" placeholder comments also remain. The names should match what each field holds so the validation is easier to follow and to review. Validation rules, limits, error messages and stored values must all stay the same.

The class has three setters. The first handles the non-recoverable VAT code (_CodigoIVANoRecuperable), with a one-digit length limit. The second handles the document count (_CantidadDocumentosIVANoRecuperable), with a ten-digit limit and a check that the count is not below zero. The third handles an amount with an eighteen-digit limit. All three were clearly copied from an amount setter. Each one starts with a "//Rellenar.-" placeholder and names its limit monto_maximo_digitos. The code and count setters also parse into a local called _monto. For a code or a count, "monto" (amount) is simply the wrong word, and it makes a reader look for amount semantics that do not exist.

I will rename the limit to maximo_digitos in the code and count setters. For the code setter, the local _monto only existed to be assigned, so I will assign int.Parse directly to _CodigoIVANoRecuperable. The count setter still needs a local because of the negative check, so there I will rename it _cantidad. In the amount setter, monto_maximo_digitos is accurate, so I keep it and only drop the placeholder comment. I prefer renaming to a generic rename everywhere because the amount setter's name is already correct. Changing it would just create churn.

Behavior must not move. The thrown messages read their numbers from the renamed variables, so they still say 1 and 10 digits. The negative-count throw is still caught by the surrounding catch and rewrapped. Null, DBNull and "null" handling is untouched. Inlining the parse in the code setter keeps the same exception path, because the parse stays inside the same try. The sibling ledger classes have the same scaffolding, and I am cleaning those in the same pass with names that fit each field, such as maximo_caracteres for the RUT and maximo_enteros for the tax rate.

Tests should pin down that behavior is unchanged. A two-character VAT code should throw the "más de 1 dígitos" message, and "3" should be stored as an int. The count setter needs four cases:
- "-1" throws with the sign message as the inner exception.
- "12345678901" throws the ten-digit message.
- "5" is stored as 5.
- null reads back as DBNull.